The warning and critical percentages in the UWF configuration are sometimes one point too low. A warning threshold of 593 bytes on a 2048-byte overlay shows as 28% rather than 29%. The percentages should match the configured value so the UI reflects what the user set.

GetUWFConfiguration computes WaringPercentage and CriticalPercentage by dividing the stored byte threshold by MaxOverlaySizeNext. It rounds that ratio to two decimals with Round, multiplies by 100 and casts to int. The cast truncates. With 593/2048 the ratio rounds to 0.29, but 0.29 * 100 in double is just under 29, so the cast gives 28. Ratios like 0.75 or 0.50 hide this because they are exact in binary. I'll wrap the scaled value in Math.Round before the int cast for both percentages. Changing the two-decimal rounding would not help, because the bad step is the multiply and truncate. I'll also update the comment, which still notes that a zero MaxOverlaySizeNext yields infinity or NaN.

The existing test uses 50%, which 1024/2048 already reproduces exactly, so it can't catch the bug. I'll switch the warning case to 29% of 2048. That gives 593 bytes and should read back as 29. I'm keeping the critical 60% assertions as they are.